Stacked multi-floor buildings get the wrong geometry when floors differ from each other. Some upper floors and return plenums are placed at the wrong elevation, because they use another floor's height or plenum height. Some upper floors also take their end and offset shape settings from the floor below instead of their own. The default inputs hide this because every floor has the same dimensions. Each floor and plenum should sit exactly on top of what is below it and use its own shape parameters, so customised buildings produce correct, gap-free and overlap-free geometry.

The vertex setup for stacked floors works out each floor's base elevation by adding up the heights and plenum heights of the floors beneath it. It also passes each floor its own end1, end2 and offset values. In several branches the indices are mixed up. All of these mistakes give the right numbers when every entry in fp carries the same defaults, which probably explains why nobody noticed. Once a user gives floors different heights, plenum heights or end settings, the geometry comes out wrong.

In the two-floor case with a return plenum, floor 1 starts at fp[0].pheight + fp[0].height, as the comment above it says. Its plenum should therefore begin at fp[0].height + fp[0].pheight + fp[1].height. The current call to setupplenumvertices2 adds fp[1].pheight in place of fp[0].pheight. That puts the plenum at the wrong height whenever the two plenum heights differ. The matching setupplenumvertices call in the three-floor branch already uses fp[0].pheight, so I am making the two-floor branch agree with it.

The two-floor branch with no basement and no plenum has two mistakes. Floor 1's base is set to fp[1].height, but it sits on floor 0, so the base must be fp[0].height. The call also mixes fp[1].end1 with fp[0].end2 and fp[0].offset. All three should come from fp[1]. In the three-floor plenum branch, floor 2's setupvertices gets its elevation right but takes end1, end2 and offset from fp[1]. Meanwhile its own setupplenumvertices2 call uses fp[2]. The floor and its plenum could therefore end up with different footprints. Both should use fp[2].

In the many-story branch, height2 is the base of the top floor, since toppheight is height2 + fp[2].height. The top floor sits on floor 0 and its plenum, plus nstories - 2 middle floors that each contribute fp[1].pheight + fp[1].height. The current formula adds fp[1].height where floor 0's height belongs. I am changing it to fp[0].height. That matches how height1 already counts floor 0 as fp[0].height + fp[0].pheight.

I am keeping every change to the index, not the structure. The formulas are already the right shape, and rewriting them into a shared running-elevation helper would change more code than the bug calls for. I have not changed the window setup. The comment there says window base height must equal the floor's own base height. So I still need to check that the window base arguments for the upper floors in these branches use the same corrected elevations. If any of them copy the old floor-1 or top-floor expressions, they need the same fix. The other basement branches may have the same kind of slip and deserve a quick look.

A test needs to use floors that really differ, or it will pass before and after the fix. I would give fp[0], fp[1] and fp[2] different height and pheight values and different end1, end2 and offset settings. Then I would check that each floor's lowest z equals the top of the floor or plenum beneath it, and that each plenum starts at its floor's top. The test should cover the two-floor cases with and without a plenum, the three-floor plenum case, and the many-story case with several values of nstories. It should also check that each floor's footprint reflects its own end and offset values.